The report class and the builder class each carry their own copy of the same transactional delete routine. Each copy rejects a non-positive ID, opens a transaction, runs a few DELETE statements with @ID, commits, and on failure rolls back and reports through the error handler. The two copies differ only in their SQL. This duplication means a fix to rollback or error reporting has to be made twice and can drift. I want a single shared implementation, with DeleteReport and DeleteBuilder still behaving exactly as they do today.

DeleteReport today returns False for any lID not above 0. Otherwise it builds a hashtable with @ID and begins a transaction. It then runs three ExecTransaction calls in order: criteria, then columns, then the report row. Each call is gated on the previous result, followed by CommitTransaction. If anything returns False it rolls back and calls Err_Handler with GetErrorException. An exception also rolls back and reports the exception. DeleteBuilder in clsMELNEREX_Builder has the same body with builder field, view and builder statements.

I'll extract the body into a Friend Shared DeleteInTransaction on clsMELNEREX_Builder. It takes lID, an array of SQL statements and the connection. It loops over the statements with the same "If bReturn Then" gating, so a failed statement stops the rest. I chose Friend over Public because this is an internal helper, not API. I chose an array of statements over passing table names so that each caller keeps its own WHERE column (MELNEREXReportID vs ID). The order of statements must stay children-first. Placing it on the builder class is a bit arbitrary, but the report class already depends on the builder. DeleteReport becomes a one-line call, and its summary still holds that the builder stays.

Edge cases to keep: lID of 0 or negative returns False without opening a transaction. A failure at the second statement must roll back the first. An empty statement array would just commit, but no caller passes one. Tests should cover a non-positive ID, a successful three-statement delete leaving no criteria or column rows, and a forced mid-sequence failure that rolls back and returns False.